When a schedule rebuilds its appointments from bound data, a recurrence exception whose master cannot be found should become a plain, non-recurring appointment that still shows. Today it may keep a stale exception link, and the refresh notifications may reach listeners incorrectly.

In the rebuild routine, an orphaned exception gets its recurrenceState set to NotRecurring. But the call that is meant to detach it is app.GetStartTimeOfDay with a null RecurrenceException. That reads like a query, not a reset, so the exception link probably survives. I'll use app.SetException(null) so the state and the link agree. The routine also calls OnBindingContextChanged with no arguments. I'll pass EventArgs.Empty to follow the usual event-raising pattern. At the end it calls NotifyAppointmentsChanged with a null collection, a null appointment and EditType.None. Those null placeholders look like the per-item edit path being misused. I'll use the parameterless whole-collection notification, since the entire set was just rebuilt and filterApplied and appointmentsLayoutDirty are already set.

The drag-drop code elsewhere calls an unclearly named `a` for per-appointment change edits. I'll rename that to AppointmentCollectionAction so the per-item path stands apart from the bulk notification. Any other callers of these overloads still need a look. A test should bind an exception row with no matching master and check three things: it appears as a plain appointment, it carries no exception reference, and listeners get exactly one collection-changed notice per rebuild.